In CActEnemy, the loops that show or hide the enemy's skinned and mesh renderers, depending on mot_buki_data.self_flag[m_job], name their loop variable "recess". The name is misleading. Readers expect a renderer here, and the odd name makes this visibility code harder to follow and maintain. The loop variable should have a clear, descriptive name. Behaviour must not change.

Right now, when m_model.m_skin_renderer or m_model.m_mesh_renderer is non-null, the code checks whether mot_buki_data.self_flag[m_job] equals 1. If it does, each Renderer that is currently disabled gets enabled. Otherwise, each Renderer that is currently enabled gets disabled. All four loops name their Renderer "recess". It is unclear why, since the name says nothing about what the variable holds. I want to rename it to "rend" in all four loops so that both blocks read consistently.

This is purely a rename of a loop-scoped variable, so nothing outside these foreach bodies is affected. I also don't need to collapse the enable and disable branches into a single assignment. Keeping the "check before set" structure means I avoid touching renderers whose state is already correct, and it keeps the change free of behavioural risk. The one thing to confirm is that no other local named "rend" is in scope in that method, which would shadow it or fail to compile. No new test is needed beyond confirming that the build succeeds and that visibility still toggles the same way for each self_flag value.